Three problems in the instrument's request handling and status reporting need fixing. A temperature request with a missing or null value currently reaches the instrument as NaN; it should be rejected with an invalid-parameter error instead. The fluid volume field reports its unit as "m" when it is a volume, and it should say "m3". The auto trimmer status shows atLimit as true while moving and false when settled up or down, which is backwards. Clients depend on all three values being correct.

In the temperature handler, the code reads tempObj["value"] as a nullable double and falls back to double.NaN. Its own comment says NaN then goes to SetTemperature with no check. I want to catch that early. After the value is read, I test double.IsNaN, set ex["ErrorCode"] to "INVALID_PARAMETER" with a message naming 'temperature.value', and return true, the same way the earlier validation branch returns. That keeps the error shape consistent. I am deliberately not adding a range check; the comment should say so plainly. The unit handling, where anything other than "degC" is treated as Kelvin, stays the same. One case to keep in mind: a value that arrives as a literal NaN would now be rejected too, which is fine.

The fluidVolume object's unit is "m", which is a length unit. It should be "m3". In the trimmer status switch, the moving states (TransitioningUp and TransitioningDown) set atLimit to true, while the settled Up and Down states set it to false. That is inverted, so I swap the values and update the comment to match. The Failed cases are not changed. Tests should cover four things: a missing or null value returns INVALID_PARAMETER and does not call SetTemperature; 310.15 K still converts to 37 °C; the unit reads "m3"; and atLimit is false while moving and true in Up and Down.